The jump height calculation is hard to read because a local holding the normalized animation progress is named almost the same as the member `m_fValue` it is added to. Please rename it so the formula reads clearly, with no change to the jump's behaviour.

When the jump is not done, this method divides `m_fTimer` by `m_fAnimationTime` and stores the result in a local called `fValue`. It then returns `m_fValue` plus the start-to-end height interpolation plus `m_fFallingOffset` scaled by the fifth power of that ratio. The comment above the return already calls this quantity "progress". Yet the local is named `fValue`, and `m_fValue` appears in the same expression. A reader can easily mistake one for the other or wonder whether they are linked. I'll rename the local to `fProgress` so the name matches what it holds and what the comment says.

I'm renaming the local rather than `m_fValue` because the member is probably used elsewhere, perhaps in `cPlayerBehaviour`. Renaming it would spread beyond this method and would need a look at other code. This is purely a naming change. The arithmetic, the `IsDone()` branch and the fallback return of `m_fStartHeight + m_fFallingOffset` all stay the same. A test should pin the returned height for a few timer values, such as zero and half progress, and confirm the results are identical before and after the rename.